The e-TAN payment job has no coverage for a minor head the portal does not recognise. When a user asks for such a head, the job should finish cleanly and say "Challan is not saved as draft." No draft payment should reach the portal, and a user should never be left thinking a challan was saved.

Right now the EtaxTanPayment tests only cover the happy path. There, the old portal mock logs "PAYMENT draft user=BLRT07001A" and the dashboard is then fetched. Nothing pins down what happens when the minor-head text, here "No Such Tax (999)", matches nothing on the portal. The risk is that the job picks a default or quietly submits anyway. It could also hang until the overall timeout. I want a second test with a distinct user, BLRT07002A, so its log lines cannot be confused with the first test's.

The test has three checks. The run must not time out, and I include the output and AllMessages in the failure message so it can be diagnosed. The output must contain the exact "not saved as draft" message. And WaitLogLine must return null for the draft line within its 1000 wait, so nothing was posted. Whether the job code already behaves this way still needs a look when I run the test.